The Screen() text dump shows what a renderer would display, but it leaves out the camera's colour grading. Weather changes swap the colour LUT, and tests can't see which look is applied. Screen() should also report the active colour LUT's texture name.

Screen() walks each object's components and appends one fact per kind. That covers texts, selection, images and sprites, animator state names when non-empty, and playing AudioSources. An AmplifyColorEffect on the camera carries the LUT that weather settings apply, but nothing of it reaches the output. Now that every outside weather can be picked for a mission, and each has its own LUT texture named after the weather id plus "_lut", a test needs to see which grade is active. I'll add another branch to the existing else-if chain, matching the Animator and AudioSource style, that appends " lut " and the texture's name.

I'll skip it when LutTexture is null, so a camera with no grade applied adds no noise. Because it is an else-if, the order matters only if a component matched two types, which these don't. The header comment listing what Screen reports needs the LUT added too. A test should load an outside weather and assert that the camera line contains "lut" followed by that weather's LUT name.